The Make panel's layout is the odd one out: it is built in its own layout routine instead of alongside the other panels' layouts, such as NumberSetter. It should live with them and build its children the same shared way, so all panel layouts are found and maintained in one place.

Right now the Make element is registered with `UI_Make.Layout`, while NumberSetter already points at a layout in the shared `UILayouts` class. Each component that builds its own children also repeats a small helper. `ItemView` has `Part` and `CScrollRect` has `MakePart`, and both create a named GameObject and parent it without keeping world position. I'm moving the Make layout into `UILayouts.Make` and registering it there. I'm also folding those copies into a single `UILayouts.Child`, so the panel layout and the components create children the same way.

The Make layout covers a lot. It builds the tab toggles keyed by `UIMakeTab` and their arrows, the bag/storage toggle pairs with bag on, the item scroll views inside their frames, and one resource cell and pile sprite per resource type up to `ResourceInts.Count`. It also builds the effect particles, the labels, and the Make group, which is active only while its tab is on. `UI_Make.Layout` probably needs removing, and other callers of it need checking. A test should open the Make element and check those children exist under the expected names. It should also check that the Make group starts hidden and follows its tab's toggle.